The introduction downloads misbehave. The completion setters change controls from the download thread, which can throw cross-thread errors. If the document download fails, the app still moves the partial temp file into place and reports the document as ready. A network error during the wave download can also crash cleanup on streams that were never opened. Failed downloads should be handled quietly, and the UI should update correctly.

The setters for IsDownloadCompleteWave and IsDownloadCompleteDoc write to ULProgress.Text, MPlayer.FileName and UBIntroduce.Enabled directly. They are called from the code that runs Client.DownloadFile and the streamed wave download, which probably runs off the UI thread. Touching WinForms controls from there is invalid. I'll keep the flag assignment in each setter and move the control updates into two small private methods, ShowWaveReady and ShowDocReady. Each setter calls its method through this.Invoke with a MethodInvoker. I use Invoke and not BeginInvoke so the UI reflects the state before the download code continues. One thing to check: Invoke will throw if the form handle isn't created yet or the form is closing.

The document download does the Directory.Move and sets IsDownloadCompleteDoc inside a finally block. So a failed download still renames the .tmp and enables UBIntroduce. I'll move both into the try after DownloadFile and catch WebException, so failure just leaves the button disabled. A stale .tmp file may stay behind after a failure. Also note that Directory.Move is being used on a file, which I'm leaving as it is.

For the wave path, I'll catch WebException too. The finally block closes strResponse, strLocal and webResponse unconditionally, so if the request fails early those can be null and throw. I'll guard each close with a null check.

A test should cover three things: the doc flag stays false and no rename happens when the server is unreachable; the wave download's cleanup survives an early WebException; and the setters work when called from a background thread.